The same owner-name cleanup (joining lines, stripping "con", "y", "Don"/"Doña" in both casings, and loose hyphens) is copied verbatim into several legal-report parsers. Any fix to that cleanup has to be repeated everywhere, so the parsers drift. There should be one shared cleanup that every parser uses.

Right now this parser, like the others in the InformesJuridicos namespace, cleans strTit inline with three regex calls. The first drops "\r\n", turns "\n" into a space, removes the whole words "con" and "y" and any "-" that does not sit between word characters, then trims. The second and third remove "Doña"/"Don" and "DOÑA"/"DON". The identical sequence appears for tmp, lSocio and titular elsewhere, so a tweak to the pattern has to be made in several places.

I'll move this into a protected static helper, QuitarPalabrasDeEnlace, in the shared Shared.Utiles base, and replace each inline block with a call to it. The steps and their order stay the same, including that the trim happens only after the first pass. So strings can still keep extra spaces where Don is removed. The trailing-comma strip and the "y DON"→";" replacement stay with the callers. A test should check that each caller's output matches the old inline version, for example "Don Juan-Pedro y DOÑA Ana".